Source comments in the presentation layer, among them the staff pay tab's view model, cite internal design documents by path and section: architecture sections, spec sections, framework notes, ADR numbers, SQL script names and ticket codes. These pointers go stale, mean nothing to anyone without those documents, and are starting to drift from the documents themselves. The comments should explain the behaviour in their own words and keep their meaning, without citing outside documents or numbered references. Code behaviour must not change.

In the staff pay tab view model, several doc and inline comments lean on outside references. The comment on the basis keys cites an architecture section. The summary on ShowsStandardShops ends by naming a period-notes file and rule. Failure cites an architecture section and a failure-honesty tag. OpenAsync's summary names two SQL scripts, a tag, an item number "7" and an architecture section. TryBeginArchiveAsync points at a framework file, and the "Load back" section divider cites a section before "MVVM". None of these changes what the code does. They only tie the comments to documents that can be renamed, renumbered or deleted, after which the comments point at nothing.

My approach is to cut each reference and keep the explanation around it. I could swap the citations for fuller paraphrases of the documents, but that would repeat design rationale that belongs elsewhere. The comments already say what matters. The basis keys stay fixed between reads, so a retype after a failure is the same order. The failure card never shows a blank that reads as nothing set. OpenAsync goes through the guarded service and uses no try/catch around the read. For OpenAsync I keep "re-keyed to the people's ledger", because it still describes the data, and drop the script names. I keep the quoted phrase «What neither open may lose» on TryBeginArchiveAsync, because the wording carries the idea even without its source. Wherever a citation sits inside parentheses or ends a sentence, the punctuation needs care so nothing is left dangling: "(like" must still read cleanly, and "»" must still close the guillemets.

The same clean-up runs across other presentation files. BulkEditColumnSets drops "Sheet.md". The bulk-create supplier comment drops a ticket code. The page-key scope summary is reworded so it no longer credits an ADR. BarcodeLabelsDesignsStringKeys loses its spec path and section numbers. I should search the rest of the presentation project for any citations still left after these, such as "ARCHITECTURE.md", "§" and ".md", and handle them the same way.

There is nothing for a test to check at runtime, because only comments change. The build should still compile with no new XML doc warnings, which means the summary tags stay well-formed after the edits. A search for "ARCHITECTURE.md" or "§" in the edited files should come back empty.